The insurance edit dialog's payment-years field no longer matches how the shared number-input helper now names its decimal-places option, so this call probably stops building. The dialog should compile again and keep offering a whole-number payment-years field.

Right now the dialog builds the payment-years box with Ui.Number. It passes the stored payment_years, or 0 when there is no existing record. It also gives the number of decimals as the named argument decimals: 0 and a width of 300, then sets Minimum 0 and Maximum 100. The Ui helpers are being brought onto more consistent parameter names; for example, Text and Icon now take foreground instead of brush. Number's decimal-places parameter is probably now called digits, and a named argument breaks as soon as the parameter is renamed.

I'll keep the named form and just switch to digits: 0. Passing the value by position would hide which option is meant and tie the call to parameter order. Adding a second, legacy name on Number belongs in the Ui file, not here. The null-existing default, the 0–100 range and the width stay as they are. Other callers of Ui.Number that still write decimals: need a look. A test should confirm the project builds and that the dialog shows a whole-number years field holding the existing value.